Point filters in this detector use the wrong frame. A filter marked Car is tested against the raw sensor-frame point, and one marked Sensor is tested against the point already moved into the car frame. Filters set up in car coordinates therefore reject the wrong points when the sensor is offset or rotated on the vehicle. Each filter should see the point in the frame it declares.

Each raw point pt2d is passed through sensorPosTup to give pInS, and then through carPosTup to give pInW. So pInS is really the point in the car frame, and pt2d is the point in the sensor frame. The filter loop has the two mixed up. The Car branch tests new Vector2(pt2d.X, pt2d.Y), and the Sensor branch tests pInS. The comment above the loop states the same wrong mapping. The World branch probably tests pInW, which matches the transform chain.

The fix is to swap the arguments, so Car filters get pInS.Item1 and pInS.Item2 and Sensor filters get pt2d. The comment needs the same correction. The pInS name suggests "in sensor", which is probably how the mix-up started. I'll keep the variable name, because the rest of the loop uses it, and let the comment carry the meaning.

A test should give the sensor a non-identity pose, with an offset and a rotation. A Car filter bounding a region in car space should then drop exactly the points that land there after the sensor transform. A Sensor filter should drop by raw coordinates. With an identity sensor pose the two results are the same, so that case cannot catch the bug.